Logging across the client goes through several differently named Logger methods, and some of those names are unclear and hard to recognise. This file also pulls in a namespace it does not need. All logging here should use one readable, consistent Logger entry point, so that call sites are easy to read and to search.

LoadScene logs the bundle and scene name through Logger.pjwtxjopwlu. SceneLoadDoneCallback logs the unload through Logger.rsrpjqjmyxo, and it does that only when SceneNameToUnload is not null or empty. Elsewhere in the project the same job is done by Logger.Log and Logger.WriteLog, and some of those calls take an extra null argument. The names give no hint that they all do the same thing. I am moving every call site to Logger.LogMessage. That method probably accepts both the one-argument form and the form with a trailing null, since both appear across the codebase, but I still need to check its overloads. Adding aliases on Logger would keep the confusing names alive, so I am not doing that.

The `using Api;` directive has no visible purpose in this file, so I am dropping it. I still need to confirm that nothing else here depends on it. Other files need matching edits, such as the Newtonsoft.Json.Linq imports. Behaviour should not change: the same messages get logged under the same conditions. A test, or simply a compile, should confirm that no old Logger method names remain in use.